The data layer is hard-wired to the framework's System.Data.OleDb classes. The string history records code, the adapters component and the other repositories each create or declare these types directly. We want all of this code to use the project's own OLE DB provider layer instead, so that database access goes through one chosen implementation rather than being tied to the framework namespace. The behaviour must not change. Inserts, the timestamp lookup, the count, and the filtered and unfiltered deletes for string history records and cell data must work exactly as they do today.

Today every method in this class names System.Data.OleDb types in full. The insert takes the InsertCommand from CDB.Instance.Adapters.adpStringHistoryRecords and fills its named parameters. The lookup builds a command from CDB.Instance.CreateCommand and adds three OleDbParameter objects in placeholder order, with RecordTime converted to UTC. The count builds a new OleDbCommand on the adapter's SelectCommand.Connection. The filtered deletes clone the shared DeleteCommand and append a WHERE clause. The delete-all methods run the shared DeleteCommand unchanged.

The goal is to move the whole data layer onto the JetOleDb namespace. The adapters component is the reason this file cannot be done alone. Its fields, such as adpStringHistoryRecords and adpStringHistoryCellData, become JetOleDb.OleDbDataAdapter. From then on, InsertCommand, DeleteCommand and SelectCommand.Connection return JetOleDb types. Any local variable here still typed as System.Data.OleDb would fail to compile. So the adapters, the repositories that import the namespace, and this file all have to switch together.

In this file I keep the existing style of fully qualified names and just change the namespace prefix. I don't add a using directive. That way each declaration still says plainly which provider it binds to. I also avoid any clash with other files that still import System.Data, or that may briefly import both namespaces. Swapping a using directive alone would not work here, because none of these types are written unqualified. I also won't add an abstraction over DbCommand. The code relies on provider-specific details like Clone returning the concrete command type, so staying concrete keeps the change mechanical.

The replacement types have to behave the same in a few places, and I need to check each. OLE DB binds parameters by position, not by name. So the new OleDbParameter and Parameters collection must keep insertion order, and the lookup must still add BatteryID, StringID and RecordTime in that order. The insert indexes parameters by name, like "@BatteryID", so the new collection must support that indexer. Clone must return a truly separate command. Otherwise appending the WHERE clause would leak into the shared DeleteCommand, and the delete-all methods would quietly start deleting only one string's rows. The count depends on SelectCommand.Connection being the same connection that CDB.Instance.Open just opened. That still holds only if CDB and the adapters hand out the same JetOleDb connection. CDB.Instance.CreateCommand must now return JetOleDb.OleDbCommand. That lives in another file and still needs a look.

The data reader needs the same care. The lookup uses HasRows and the count uses Read. Both must exist on JetOleDb.OleDbDataReader with the usual meaning. The UTC conversion in the lookup stays exactly as it is. The writer stores RecordTime as passed, so matching still depends on callers writing UTC. This work does not change that.

For tests, I want a round trip first. Insert a string history record with a UTC time, then find it by the same BatteryID, StringID and time. I also want a lookup with a local time that converts to the stored UTC value. The count for a BatteryID and StringID should equal the number of rows inserted. Deleting by StringID should remove only that string's rows, for both records and cell data. After that, the shared DeleteCommand text should still have no WHERE clause, and the delete-all methods should clear every row. A parameter-order test matters most, because a provider that binds by name or reorders parameters would pass compilation and then quietly match nothing.